The in-game window ignores the Use and Disabler keys. E should use the object the player is looking at, such as taking a holo key, and Tab should end a rewind or the active powers. Tests should exercise these through the window, not through logic calls.

Today OnKeyDown on the window maps only the power keys, such as Recharge and Projection, to LogicSystem calls. Anything else goes to the base handler. Tests reach the disabling behaviour only by calling logic.DisableEffects or logic.DisableRewind directly, so nothing checks that a player can actually trigger it from the keyboard. I'll route GameSystem.Disabler to call DisableRewind and then DisableEffects. I'll route GameSystem.Use to a short piercing ray cast along the player's look, 2 m long, which takes the first body that is not the player. A hidden Interactivity is skipped: one whose first attached object is invisible, or one the room carries hidden after it was taken.

In the power test I'll replace the direct DisableEffects call with a Disabler key press on level.Window. The assertions stay as they are: every power is off, gravity is back to (0, 0, -10), and the Cross is no longer visible. That needs the Engine.UISystem using for KeyEvent. The rewind test gets the same key-press swap. A separate test probably pins down the Use behaviour: looking away takes nothing, looking at the key takes it once, and a second press leaves the count at one.